Several controls on one of the form's partial class declarations are declared under names the rest of the form's code probably does not use: the sheet grid, the column-count spinner, and the menu buttons for removing inactive items, custom usage size, saving settings under a name, extras, and starting the imposer. The project should build again, and each of these controls should be reachable by the name its code expects. Its click and change handlers should fire when the user acts. Until then the affected menu items and grid likely do nothing or keep the form from compiling.

The partial class declares these controls as Friend WithEvents fields under camel-case names: buttonItemUsunNieaktywne, buttonItemWlasnyRozmiarUzytka, dataGridViewArkusze, columnUsagesUpDown, buttonItemZapiszUstawieniaJako, buttonItemDodatkowe and buttonItemStartNakladacz. A VB Handles clause or a direct reference only binds to a field of that name, compared without regard to case. So any code that refers to these controls by another name fails to compile, or, once compiled, never receives events. Elsewhere in the project, Form_Glowna's declarations carry a note saying that renaming a Friend field breaks its references and its Handles clauses. Other forms are getting their missing Handles clauses back, so this looks like the same kind of naming drift.

I could rename every use site to the camel-case names instead. The names the handlers and other code probably already use, though, are btn_Dodatkowe, btn_StartNakladacz, btn_WlasnyRozmiarUzytka, Button_UsunNieaktywne, ButtonItem_ZapiszUstawieniaJako, DGW_Arkusze and NUD_UzytkiKolumny. They are mixed in style, but they match the project's habit of prefixed Polish names. Changing the seven declarations touches far fewer lines than chasing every reference, so I will rename the declarations and keep each type and the WithEvents modifier as they are. The neighbouring buttonItem7 to buttonItem27 fields keep their names.

DGW_Arkusze stays a plain System.Windows.Forms.DataGridView, so the existing note still applies. It cannot be assigned to tabela, which is typed DataGridViewX. Only assigning a DataGridViewX to a DataGridView variable widens. I am not changing the type to make that assignment work. Whatever initialises these controls, probably an InitializeComponent, still needs a look so that it assigns to the new names. Otherwise the fields stay Nothing and any handler touching them throws. I also need to check for any leftover reference to the old names, such as a Friend access from another class.

The first check is a clean build with no unresolved names. Beyond that, a test should open the form and confirm that clicking each renamed menu item runs its handler. It should also confirm that changing NUD_UzytkiKolumny reaches its handler and that the sheet grid is populated under DGW_Arkusze.